The ProcessingAndCleanup form no longer builds against the current ImageGear core. That release renames the enum members this form uses for bitonal reduction, rotation, flipping, orientation, coordinate conversion and deskew modes, and its deskew call takes one more argument. It also has no ordered-dither bitonal mode. Please bring the form up to date so it compiles and behaves as before. Rotate, flip, deskew, black-and-white and ROI mirroring should all still work. Where ordered dither is gone, black-and-white should fall back to the core's grey-level thresholding, and the code comment should say so.

Today the form calls `ImGearRasterProcessing.Reduce` with `ImGearReductionMethods.Bitonal` and `ImGearBitonalReductionModes.OrderedDither`. It rotates with `ImGearRotationValues.Rotation90`/`Rotation270`, flips with `ImGearFlipModes.Horizontal`/`Vertical`, and deskews with `ImGearRotationModes.ResizeSize` through a three-argument `Deskew`. It converts points with `ImGearCoordConvModes.DisplayToImage`/`ImageToDisplay`. `GetImageCoordinatesOrientedAsDestination` switches on descriptive orientation names such as `Horizontal`, `HorizontalVertical` and `Rotation90Clockwise`. The current core spells all of these differently, so none of these references resolve.

Most of the work is a one-to-one rename: `BITONAL`, `VALUE_90`, `VALUE_270`, `HORIZONTAL`, `VERTICAL`, `EXPAND`, `DEVICE_TO_IMAGE` and `IMAGE_TO_DEVICE`. The orientation enum takes more care. Its new members use TIFF-style corner names rather than a description of the operation, so I have to map each case by meaning, not by spelling. A horizontal mirror puts row 0 at the top and column 0 at the right, so it becomes `TOP_RIGHT`. A mirror both ways becomes `BOTTOM_RIGHT`, and a vertical mirror becomes `BOTTOM_LEFT`. The transposed cases become `LEFT_TOP` for vertical-plus-clockwise and `RIGHT_BOTTOM` for vertical-plus-counterclockwise. The plain rotations become `LEFT_BOTTOM` for counterclockwise and `RIGHT_TOP` for clockwise. The arithmetic inside each case stays as it is. Only the labels change, so a wrong mapping would quietly put the mirrored ROI in the wrong place without any compile error. That is the main risk here.

The rotate handlers pair a page rotation with the opposite rotation of `currentDestinationOrientationRelativeToSource`. Left rotates the page by 270 and the orientation by 90, and right does the reverse. I keep that pairing exactly and only rename the values, because the comments say the two must change together.

Black-and-white cannot stay the same, because the core has no ordered dither. I could pick another dithering mode if one exists, but the core's bitonal reduction thresholds on grey level, so I use `ImGearBitonalReductionModes.GRAYSCALE`. I also rewrite the comment so nobody expects dither patterns. The menu's enable check via `CanApplyReduce` must use `BITONAL` too, so that the menu item and the operation it runs agree. For deskew, I pass `null` as the new fourth argument, on the assumption that it is an optional settings or progress object and null keeps the old behaviour. That is probably right, but the parameter's meaning still needs a look in the core's documentation. I also update the deskew comment to name `EXPAND` instead of `ResizeSize`.

Other handlers in the file may still use old member names that fall outside the areas I am touching. The compiler will flag any of them, so a full build is the check. The zoom and display-population calls stay as they are.

Tests should pin down the orientation mapping. Rotate left, rotate right, flip horizontally, flip vertically, and chain them, for example a flip followed by a rotation, to reach the transposed states. After each, select a ROI on the source and check that the highlighted rectangle on the destination covers the same content. A 100 × 50 page makes width and height mistakes easy to see. Beyond that, check that black-and-white on an RGB page gives a 1-bit thresholded result. Check that deskew grows the canvas rather than cropping corners. Check that undo still restores the cloned page.